The menu-registration form (Form3) is inert when opened. Its load and click handlers are not attached to any event, and its rebuild routine is empty. As a result, the material fields and the category trees are never populated, the form does not start in its reset state, and clicking the form's surface does not close open trees. It should open ready to register a menu.

Right now Form3_Click and Form3_Load exist but have no Handles clause, so they never run. Form3_Load is also empty, and Shokika, whose summary says it rebuilds ComboBox1–15, 15_1–15_5 and TreeView1–20 while keeping typed names, has no body. Opening Form3 from Form1's Button1 therefore shows empty combo boxes and trees, and stray trees stay visible.

I'll attach Form3_Click to Me.Click and Form3_Load to Me.Load. On load I call Button5_Click first to put the form into the reset state (category, material fields, manufacturer), then Shokika. Shokika should delegate to the shared MenuHaigo_Shokika(Me) rather than duplicate the rebuild logic, because Form7 uses the same routine. I still need to check that Button5_Click doesn't itself depend on the rebuilt fields, since the order matters. A test should open Form3 through Form1.Button1 and pin down the ComboBox15_5 items and the three root nodes of TreeView1. It should then call Shokika after the files change and confirm that an already selected entry like ComboBox2's survives.